Several locals in the WMI query helper have cryptic names: `_arch`, `rline`, `mc`, `bem`, `pem`. The underscore prefix on `_arch` also makes a method local look like a field. The same cleanup is happening across other parts of the codebase. In this class, I want every such local renamed so it says what it holds: the OS architecture, the output line read from the process, the searcher, a returned instance, and a property. Behaviour must stay exactly as it is. The aim is to make the code easier to read and review.

The constructor reads `RuntimeInformation.OSArchitecture` into `_arch`. It sets `_usePowerShellExecute` unless the architecture is X64 or X86. The underscore makes `_arch` look like a field next to `_usePowerShellExecute`, so I'll call it `osArchitecture`. In the PowerShell path, `rline` holds the first line of standard output, and that line becomes `result` when the exit code is 0. Plain `line` is enough there. In `QueryUsingLib`, `mc`, `bem` and `pem` are opaque. They become `searcher`, `instance` and `propertyData`, which match the `ManagementObjectSearcher`, `ManagementObject` and `PropertyData` types. The collection name `instances` is already clear, so it stays.

This is a pure rename. I'm leaving the rest alone: the non-short-circuit `|` in the architecture check, the first-property-of-first-instance return, and the `Value.ToString()` that throws on a null value and gets logged by `Query`. Changing any of those would alter behaviour, which is outside this cleanup. I'll keep the existing comments but check that none of them still uses an old name. All the locals are method-scoped, so nothing outside the class is affected. I still need to check whether any other code in the file mentions the old names.

The only real risk is a missed reference. In the nested using/foreach chain without braces, `bem` appears both in `using (bem)` and in `bem.Properties`, so both need the new name. A successful build shows the rename is complete. A quick test on an x64 machine should confirm that a known WMI property, and the PowerShell fallback on a non-x86/x64 machine, return the same values as before.